Members whose utilisation ratio has no controlling equation are written to the member UR summary file without an equation-type field. Such a member must still load, with its ratio intact and an empty equation type, and must not be dropped or misread. Full rows must keep loading normally. This needs a regression test so the behaviour is pinned down.

FileMemberIrSummary.GetAllData reads the summary file into a SortedList keyed by member name, with MaxIR values. Most rows follow the header's seven columns. A row for a member with no controlling equation leaves out the equation type, so it is one column short: member, UR, step, end, case, and an empty flag. If the reader counts fields strictly, or reads each field from a fixed position, it could skip that row or put the case name in the equation type. I still need to check how GetAllData handles a short row. Testing through the public entry point with a real file gives the best coverage of that path.

The test writes a header, one short row and one full row to FileMemberIrSummary.IrFileName in a fresh TestUtil folder. It then asserts that both members load, that M1's IR is 0.5 to six digits, and that M1's EquationType is the empty string. Including the full M2 row checks that normal rows still parse beside the short one. The test needs System.IO and System.Collections imported.